The multiplayer traffic spawner has no way to be tested in a room today. No ready-made traffic car prefab exists that the test setup can register as a resource and hand to the spawner. The wanted prefab is a car with a rigidbody, a colored body, four working wheels, a headlight and a network view. With it, a test can create a room and check that the master spawns, enables and disables cars. It can also check that a late joiner receives the full traffic state.

The static Vehicles helper already builds the player car, and it has small helpers such as Child and BoxMesh. Nothing in it builds a traffic car. The traffic tests need to call Resources.Register with a prefab whose RTC_CarController the spawner can instantiate. I'll add TrafficCar(name). I'll mirror the pattern the other builders appear to use: set EngineHost.BuildingAssets to true while assembling, and back to false before returning. That way Awake-time behaviour, such as the random body color pick, probably doesn't run against a half-built object.

The controller's FixedUpdate loops over wheels and dereferences wheelCollider. Awake reads bodyRenderer through ApplyReceivedColor. So the prefab needs the following:
- a Rigidbody, added before the controller because of RequireComponent, with a sensible mass of 1200;
- a body child with a box mesh, a collider, and a renderer assigned to bodyRenderer, using a "Body" material;
- four wheel children, each with a WheelCollider of radius 0.34 and a Model child for wheelModel. The front two, index under 2, steer, and the rear two drive, so the car actually moves;
- one Light in headlights, so night toggling has something to switch;
- a PhotonView on the root, because the spawner's sync creates room objects.

I won't attach a sync component here. That choice probably belongs to the car's own photon sync setup. It still needs a look at whether the spawner adds the sync itself. The tests should pin down that the master fills up to maximumActiveVehicles under the spawner's container. They should also check that spawned cars reach a speed above 1 km/h, and that the enable/disable and full-state RPCs go out.